The combos analysis reports wrong numbers. The average best-match level ("an") is computed by dividing the summed matches by one fewer draw than were actually counted, so it comes out too high. When no draw or combo row sits exactly at that rounded average, the average count ("ac") divides by zero and prints a meaningless value instead of 0. Also, resetting the combo options does not clear the analysis option, so it can carry over into the next run. These outputs need to be reliable because they drive later selection.

In the match-history analysis, the loop over chk.checkMatchesHistCombos adds column 1 into an for t + 1 draws, but an2 is computed as an divided by t. The sum and the divisor refer to different numbers of draws, which pushes the rounded average upward. For example, 123 divided by 50 is 2.46, while divided by the 51 draws actually read it is 2.41. Both happen to round to 2, but near a .5 boundary the error changes the result. Dividing by t + 1 is the fix. I'm keeping MidpointRounding.AwayFromZero and updating the example in the comment so it matches the new divisor.

The count step is broken in two places. The first averages t2 over an_count. The second, over bestCombos, averages t2 over t1 and only counts rows whose matchesBit equals an2. Because an2 is rounded, it may match nothing, and then the division is 0/0. In double arithmetic that gives NaN, and casting NaN to int gives garbage. The existing comment already admits the level "may not occur in any row." I'm choosing to report 0 in that case rather than falling back to the nearest level. "No draws at the average level" honestly means a count of zero, and that keeps analyzeCount an ordinary int. The parallel analysis elsewhere gets the same guard, so that all three paths agree.

Separately, the block that resets doCombosPredict, doCombosRandom and doCombosOffset leaves doCombosAnalysis alone. A previous analysis request probably survives a reset, so I'm clearing it alongside the others. Tests should check three things: an over 51 draws with a sum of 123 gives 2, an empty average level yields ac of 0 in both functions, and the analysis flag is false after a reset.